The navigation bar view models that handle payment and purchase-order buttons are hard to read because of their local variable names. Flags parsed from the property string are called isChecked1 through isChecked4, and the last name is reused in four unrelated cases. Button handles are misspelled: ProcessPayReceipBtnData drops a letter, and SelectPODtnData has a typo where "Btn" should be. Please rename these locals so each says what it controls and the spelling is correct. Runtime behaviour must not change. This is part of a broader naming cleanup across the view models.

The property-update method first casts several ribbon controls to Model.ButtonData, then splits propertyStr on ';'. Each key drives one switch case. In every case a bool is set from tempVal != 0 and then used to enable a button, swap a label and icon, or toggle Visibility. The logic is fine. The trouble is that the flags are named isChecked1, isChecked2 and isChecked3, then isChecked4 in four separate blocks: ShowPrintCrMemo, ShowEnableDisablePayment, SetTextDisablePayment and ShowAuthorizationReceipt. "Checked" says nothing about the meaning, and a reader has to look back at the case label every time.

I'll give each flag a name that matches its case. In the first two cases it gates IsEnabled, so those become autoApplyEnabled and discountsCreditsEnabled. AutoAppPaymentButtonText picks between the auto-apply and unapply label and icon, so that flag becomes showAutoApply. The four braced blocks get showPrintCrMemo, showEnableDisable, showEnable and showAuth. Because those blocks are braced, each has its own scope, and distinct names cannot collide. The unbraced cases also declare their locals in the one switch-block scope, but they already used different names, and the new names stay distinct.

The polarity has to be right. SetTextDisablePayment sets the "disable" label and tooltip when the flag is false, so showEnable reads correctly: when it is not true, show the disable text. ShowAuthorizationReceipt sets the process-payment label when the flag is false and the authorization-receipt label otherwise, so showAuth matches the else branch. I keep every condition, including the redundant else-if (!flag) branches, exactly as it is. Simplifying them is a separate change from a naming pass.

ProcessPayReceipBtnData becomes ProcessPayReceiptBtnData, and every use in the authorization case changes with it. The null check in that case tests ProcessPayReceipt, not the casted local, so it stays untouched. SelectPODtnData becomes SelectPOBtnData in both classes that have it. In each class it appears in UpdateState-style handling under the "selectPO" case and in UpdatePreference under "purchaseorder". In the selectPO case the local is declared in the switch section without braces. That class's other section, timeBtn, declares EnterTimeBtnData, so the new name does not clash with anything in that switch. In UpdatePreference the local is declared at method scope, and it must not clash with anything declared later in the method. Nothing else in those methods uses that name, so the rename is contained.

All of these are method-local names, so nothing outside this file binds to them. XAML and bindings refer to the view model properties such as SelectPO and ProcessPayReceipt, and I leave those alone. Sibling view models are getting the same kind of treatment, for example the ipdPaymentServices accumulator and the ...Ctrl handles elsewhere. I'll follow that spirit without forcing identical suffixes here. The "BtnData" convention already used in this file stays.

Since behaviour is meant to stay identical, the useful check is that the build compiles cleanly and existing behaviour tests still pass. If I add tests, they should feed each key through propertyStr with 0 and with non-zero values. They should check that AutoApplyPayment and DiscountsCredits IsEnabled follow the value, and that the auto-apply label and icon swap correctly. They should check that PrnCrMemo and EnablePayment Visibility toggle, that the enable/disable payment text flips the right way, and that the process/authorize receipt label and image match the value. They should also check that "selectPO" and "purchaseorder" still drive IsEnabled and Visibility on SelectPO in both classes.